When the row position of a linked data grid changes, a repeating view of the grid's rows does not render each row correctly. Controls bound to the current grid row, such as a text box, have to follow the new row so that each rendered line and its keyed text show that row's values. This matters because the view is built row by row, and each row has to show its own data.

Right now RowPositionChanged sets cm.Position and then loops over dw.mControlsCached. It calls dw.LoadControl on every control, other than this one, whose GetLinkedToDataGridRow matches mLinkedDataGrid.Name. That duplicates work the DataWindow's linked-table machinery probably already does on a position change, and it may miss things that bmb_PositionChanged handles. So instead of my own loop, I'll route the refresh through dw.mLinkedDataTable.bmb_PositionChanged(cm, null). I'll guard it so it only runs when both dw and mLinkedDataTable are non-null, which keeps the early-exit behaviour when there is no parent window. I still need to check that bmb_PositionChanged tolerates a null EventArgs. I also need to check whether reloading the control that triggered the change, which my loop used to skip, causes re-entrancy.

GetParentDW will use the generic ControlHelper.FindParent with typeof(DataWindow) and a cast. FindParentDataWindow may be going away, so that needs a look. The test should load two addresses and call SetValue(null) on a hybrid repeating view. It should assert that each line uses the per-row txtRowStreet value, and that KeyToRowString maps ADDRESS_KEY 2 to the second row's string.